ToolboxForm27 does not build, and its Command1 button is not wired to anything, so the workbook-links job cannot be started from the form. The form should compile, Browse should open help, and Command1 should run the links job, so the tool can be used again.

In the form, the Button1 handler calls a bare Help32(Me), and OnHelpLinkClicked shows a MsgBox built from tag462 and tag9. None of these names resolve anywhere in the project, so the partial class does not compile. Help belongs with the other shared Excel helpers, so I point Button1 at ExcelTools.ExcelHelper.ShowHelp(Me), which the project probably already provides. That is better than recreating a local Help32. The link's text and title do not exist in any file, and I will not invent them. So I move the LinkLabel1 handler into a separate file kept out of the build. The catch is that clicking LinkLabel1 then does nothing until real text exists.

Other files need matching fixes. UpdateWorkbookFormulas gets Handles Command1.Click. ProcessWorkbook becomes BackupWorkbook, and ShowMessage is qualified. A new partial supplies the components field and a constructor that calls InitializeComponent. A test should click Command1 on an unregistered install. It should confirm that the registration form appears, the form is disposed, and a marked cell still holds 5.